Tests that need to be inside a running stage each repeat the same long sequence: load a save, open the stage map, click a stage icon, press start, wait, dismiss the explanation popup, wait again. This is noisy and easy to get subtly wrong. Tests should be able to enter a given stage in a single call.

PausingPlayAndExitingGoesBackToTheStageMap calls StartWithSave with an empty setup and ToStageMap. It then sends StageClk to "Stages(Clone)/TransPanel/IconTrans/Stage2" and StartButtonClk to "StagePop(Clone)", runs 4 frames, sends OnClick to "ExplanePop(Clone)" and runs 1 more frame. Only after that does it do the part the test is about: cancel, ExitGame, then confirm. Other tests probably repeat the same sequence, so I want a StartStage helper in GameTest that takes two numbers. Here it would be StartStage(1, 2), and the 2 matches "Stage2".

I'm not sure what the first argument means. It may be a map or area index, so I should check how the icon path is built before deciding. The helper has to keep the same frame waits, 4 and then 1, or the popups might not be ready when the next message arrives. It also has to start from the same empty save. The existing assertions after the exit then confirm the helper leaves the game in the same state the old sequence did.